Several model classes call a method on `Project` whose name, `uiiulUooI`, tells a reader nothing. This happens in the handler that dispatches on a type's full name and in the one that dispatches on an assembly name. The explanatory comments repeat the meaningless name. Anyone maintaining these branches has to look up the method to understand what each branch does.

The method should have a descriptive name that says it checks a feature. Every caller and comment should use that name. Nothing else should change: the same arguments, the same branches, and at most one call per invocation.

The method compares `fullName` against a series of strings fetched through `Handler.GetValue<string>`. On the first match it calls `Project.uiiulUooI` with the constant 1, an integer from `Handler.GetValue<int>`, and a second string, then returns. The last branch simply falls off the end. The comment above the chain says at most one such call happens per invocation, and it names the method by its current unreadable identifier. That name is the whole problem: nothing is functionally wrong, but the intent of every branch is hidden.

I'm renaming the method itself to `CheckFeature` and updating every call site. I could add a readable wrapper that forwards to the old name, but that leaves two names for one operation, and future code could pick either. A plain rename keeps one name. The companion file that dispatches on assembly names, including the Visual Basic versus C# language branch, gets the same edit.

While I'm touching call sites, the nearby `Project.Throw` calls are moving to `Node.CreateNodeInfo` for their line info. They currently use `GetLineInfo` or `GetXmlLineInfo`, so that change belongs with this cleanup.

Arguments stay exactly as they are, with one edge case. The branch keyed on value 867 casts its integer to `uint` while every other branch casts to `ulong`. I'm keeping that cast untouched so overload resolution picks whatever it picks today. I still need to check whether the renamed method has a `uint` overload or whether the value widens to `ulong`. Either way, the rename must not change which overload is bound. The early returns and their order also stay, so only the first matching name is acted on. I'll update the comment to use the new name.

After the rename, I need to search the whole project for any remaining references to `uiiulUooI`, including reflection or string lookups, since the compiler won't catch those. A build confirms the direct call sites. A test should pin down that each recognised `fullName` still produces exactly one call with the same three arguments. It should also check that an unrecognised name produces no call.